Deserializing a scan error fails when the incoming JSON names its kind under "ErrorType" rather than "errorType". The concrete error type then cannot be resolved and the error object is never built. The converter should read the discriminator under the casing the payloads actually use.

Right now the converter's Create reads jsonObject["errorType"]. A JObject indexer is case-sensitive, so a payload carrying "ErrorType" gives null, and the ToString call fails on it. If the name were found but not listed in ScanError.SealedHeirs, TryGetValue would leave the type null and ToObject would fail, as the comment already says. The new issue contracts name their properties in Pascal case, with "Class" on IssueBase. So error payloads probably also carry the discriminator as "ErrorType", and I should match that key exactly. I will also update the two comments that name the key.

I could use a case-insensitive lookup through JObject.GetValue with StringComparison.OrdinalIgnoreCase. But that would hide inconsistent producers, so I am keeping an exact key. I still need to check what the serializer for ScanError emits, so both sides agree on the key name. A test should round-trip each entry in SealedHeirs through JSON with an "ErrorType" key and check that the concrete type comes back. A second test should pin down what happens with an unknown type name.